On a keyed collection, renaming an item with ChangeKey and then calling Sort loses the rename: after sorting, the item is reachable again only under its old key, and lookups by the new key fail. A rename should survive a sort, so lookup by the new key keeps working.

When keyed access is enabled, ChangeKey takes the old key's index, removes the old entry from _colKeyedAccess, and adds a new keyvalue under sNewKey with the same lIndex. The node's own Key field stays as it was. Sort then rebuilds the collection by calling col.Add with this.get_Node(indexArray[i]).Key for each item. So the keys come from the nodes, and a renamed item goes back to its old key. Because of this the rename only holds until the next sort, and the existing comments even describe that as accepted behaviour.

The fix is to write sNewKey into get_Node(lIndex).Key inside ChangeKey. I could instead make Sort read keys out of _colKeyedAccess, but that needs a reverse lookup from index to key. Keeping the node as the single source of truth is simpler, and any other code that reads node keys probably benefits as well. Both comments need rewording so they no longer describe the reverting behaviour. For a test, I pop an item, rename "b" to "bb", sort by value, and assert that get_IndexByKey("bb") returns 0.